The update dialog keeps the downloaded installer's path in a local named `msiPath`, which suggests the file is always an MSI. Nothing in this code depends on the format, so the name misleads readers. The variable should get a format-neutral name, with no change in behaviour.

After `AutoUpdater.DownloadAndVerifyInstallerAsync` returns, the path it gives back is used in exactly two places. It goes into `_lblSubStatus.Text` as the sub-status line, and it is passed to `_onUpgradeReady` when the form is not disposed and a callback is set. Neither use looks at the file extension. The name `msiPath` therefore claims more than the code ensures. It would probably become wrong if the installer were ever not an MSI. I am renaming it to `installerPath` to match the wording of the download method.

This is a rename only and it stays inside the method. The call, the progress and status updates, `ClearSkippedVersion`, and the disposal check before the callback all keep their order and logic. I am not renaming the `_onUpgradeReady` parameter in the other project code now; that can be checked on its own. Some other files get similar name tidy-ups, such as `lastWasDot` and the shortcut-path locals. A compile and the existing self-test are enough here, because nothing observable changes.